When something fails inside the low-level GUI helpers that marshal work onto controls (CtrlHelper), and in GuiVars, the error goes through TraceHelper's default handling. These helpers should still record the failure but skip that default extra behaviour, which probably involves the user or UI, because they run underneath everything else.

Today CtrlHelper catches exceptions in three places: the outer catch of the first helper, the try/catch wrapped around the caller's action inside the run delegate handed to BeginInvokeIfRequired, and that method's own outer catch. All three call TraceHelper.Ex(ex, typeof(CtrlHelper)), relying on its default behaviour. I still need to check exactly what TraceHelper's optional flag controls. My guess is that the default does more than write a trace, probably something visible to the user. That is a poor fit for code that may run during a BeginInvoke callback and could end up calling back into the same marshalling path. Removing the catches would let exceptions escape onto the UI message loop, so I keep them and only pass false as the third argument.

GuiVars gets the same treatment. I should search for other catch blocks in GUIs helpers that report the same way, and confirm that the overload taking the bool exists. A test should make an action that throws, run it through the helper, and check two things: the exception is traced with CtrlHelper as its type, and it is neither rethrown nor reported with the default behaviour.